The sixth main form no longer builds or runs alongside the rest of the app. It still reads configuration settings and calls checker methods by names the other forms have moved away from. Some of the controls and panels its layout code expects are never declared. It has no constructor that builds its controls, and its two helper objects are never created, so loading it fails. I want this form to compile and open like the others. It should pick up its captions from the language file under the same setting the other forms use, and run its load-time checks with no missing objects.

Right now OnFormLoad checks AppConfig.LocalizeInterface before filling captions from the resource strings. The third main form already gates the same work on AppConfig.UseLanguageFile, so I move this form to that setting and drop the old name. The load-time branch passes AppConfig.LicenseCode to ValidateLicense on dataAccess. The third form now passes AppConfig.LicenseKey, so I use that name here too. Both branches also call GetDiskInfo on the ActivationChecker. I switch them to GetDiskSerial, which is presumably what the checker now exposes; I still need to confirm that against the ActivationChecker class. I keep the order and shape of both branches exactly as they are and change only the names they call.

The other faults sit in the fields. dataAccess and controlBinder are declared but never assigned, so the first call into dataAccess during load would throw a null reference. I initialise both where they are declared, since nothing suggests they need arguments or late creation. I also add an accent colour taken from FieldMap.GetBackColor(). There is no constructor, so I add a public MainForm6 that calls InitializeComponent.

The designer region lacks the control fields its layout code refers to. That means eight controls of mixed kinds and four panels: top, fixed, variable and footer. Several of these names are unclear for their types, such as "lbl" names on DateTimePicker and TextBox controls. I keep the names exactly as the layout code expects them rather than tidying them now. Renaming them would ripple into event wiring and layout code that I would rather not touch in the same step.

Other forms need the same treatment, which the third form and DrawWindow already show. I still need to look at whether anything else in this file uses the old AppConfig names or GetDiskInfo. I also need to check that InitializeComponent exists for this class and actually creates every control it declares. A test should construct MainForm6 without throwing and raise its load event with UseLanguageFile on. Then it should confirm that the title and button captions come from the resource strings. With the setting off, the designer captions should stay in place.